Without a lock-on, the lunge should always thrust about 300 the way the hero faces. It seems instead to aim at the idle lock point, so standing near where that point rests gives a wrong thrust. The lunge should not depend on where the hero stands.

The lunge test starts the hero where the game puts him. Its comment says he is far (999) from where a lock would aim, and it then checks a forward move of 250 to 330. So it never covers the case where a lock point exists but nothing was ever locked on. That point probably still rests near the middle of the arena. If the lunge aims at it whenever it is close, a hero who is not locked on gets a short or skewed thrust. The proper fix belongs in the lunge code, which should only aim when something is actually locked. It should not try to guess from distance. That code still needs a look.

For the test, I take the facing the hero will have, which is cameraROT minus Pi. I place him 150 from the middle along that line by setting both POS and POS_possible, so the next update does not undo the move. Then I wait one frame before reading the start position. The hit-frame checks stay as they are. The forward distance must still fall between 250 and 330, and the comment should say that this holds with no lock, not because the hero is far away.